The arena renderer reaches its drawing surface through a member called `aiv`. It is used for every rectangle, ellipse, arc, glow, image, text and sprite-sheet lookup, and the name says nothing about what it is. It also sits awkwardly beside the static `Canvas` helpers it is used alongside, such as `Canvas.WithOpacity` and `Canvas.Gold`. I want the drawing surface named plainly and the same way in every part of the renderer, so that drawing code reads clearly to newcomers. No visible rendering behaviour should change.

Every drawing call in this part of `ArenaRenderer` goes through `aiv`. That covers shadows via `aiv.Ellipse`, the halo cells and droplets via `aiv.Rect`, the decree bands and the boarder's progress ring via `aiv.Arc`, braziers and gold keys via `aiv.Image`, and the glow behind the head via `aiv.Glow`. It also covers sheet lookups such as `aiv.Join`, `aiv.FrameCount` for the beard fallback, `aiv.Marks` for `BeardRoot`, and `aiv.Texture` for the brazier origin. The other partial files of the class use it the same way for `Text`, `FillPolygon`, the floor and layer images, and Wren's `FramesOf`. The name is the only problem. Colours and opacity come from the `Canvas` type, while the surface that takes them is called something unrelated, so each line mixes two vocabularies for one idea.

I'm renaming the member to `canvas`. It is probably declared as a `Canvas` instance, which would make the lowercase name read naturally next to the static `Canvas.WithOpacity`. I need to confirm the declared type before relying on that. C# is case-sensitive, so `canvas.Rect` and `Canvas.Gold` do not collide: the member and the type stay distinct. I considered adding a second, better-named property that forwards to `aiv` and moving call sites over gradually. That would leave two names for one object in a partial class spread across many files, which is worse than either name alone. I also considered leaving the name and adding a comment, but the name appears on nearly every drawing line, so a comment at the declaration would not help anyone reading a call site.

The rename is mechanical, but it has to be complete. Because `ArenaRenderer` is `partial`, the declaration and whatever assigns it, probably a constructor, may live in a different file from most uses. Every partial file has to move together or the build breaks. Beyond the draw methods here, that includes the ward and warden code, the backdrop and tiling code, and the teaching and Wren code. I still need to search the whole project for any remaining `aiv`, including uses outside the class if the member is not private.

The main hazard is shadowing. If any method in these files already has a local or parameter named `canvas`, the renamed references inside it would bind to that local instead of the field. That would compile and silently draw to the wrong thing, or fail to type-check. I need to check each partial file for existing `canvas` identifiers before renaming. Lambdas such as those passed to `InPixels` and `Additive` capture the member through `this`, so they behave the same after the rename, provided nothing local shadows it.

Call arguments, ordering and arithmetic do not change. The warning arc still goes last, the larger sea block still goes under the pale core, and the swung-beard fallback still compares `FrameCount(swung) > frame`. Only the receiver's name changes. I'll keep existing comments as they are, since they describe drawing order and geometry rather than the member's name.

For verification, the first check is that the project builds with no references to the old name left. Beyond that, the useful guarantee is that output is unchanged. Any existing snapshot or frame-comparison tests for the arena should pass untouched. Tests of pure helpers such as `BeardSway` or `ShimmerFrame` are unaffected by design. If there is a rendering harness that counts calls on the drawing surface, running it over a boss fight, a vault scene and the teaching cove would cover all the partial files touched.